In the designer code that sets up the image and background grids, the two local column variables are named `col` and `col2`. Those names say nothing about what each column holds, so the setup code is harder to read and maintain. Give them descriptive names, with no change in behavior.

Two setup routines in Xceed.Editors.Design, one for m_gridImages and one for m_gridBackgrounds, each build two Column objects. One is an "Image" column of type System.Drawing.Image and the other a "Description" column of type string. Both routines store them in locals called col and col2 and add them to the grid's Columns collection. The names are generic, and col2 in particular gives no hint that it is the description column. That matters because nearby code sorts and reasons about rows by description. I'm renaming them imageColumn and descriptionColumn so each name matches its column caption.

This is a pure rename inside each method's local scope. The column captions, types, the order they are added to Columns, TabIndex and the SortedColumns.Add( "Description", true ) call all stay the same. I still need to check the rest of each method for later uses of col or col2, such as width or formatting settings, and rename those too, or the build breaks. No test change should be needed. The grids should look and sort exactly as before.